The new-game screen does not line up with the ship types the rest of the game uses. Its list of selectable ships is never filled in, and the ship picker reads properties that no longer fit the ship info classes. When a game is hosted, "Ship_Type" is sent as the position in the picker rather than as the ship type number that readers parse. So from the fourth entry on, the wrong ship is spawned and the wrong starting spot is picked. Hosting should spawn exactly the ship the player chose, with the name, icon and description shown for it.

Today `AvailableShipTypes` is declared but never given a value. Nothing in `Start` fills `AllCreatedShipInfos` either, yet the draw code indexes `AllCreatedShipInfos` by `CurrentSelectedShipIndex` and reads `MyType`, `GetLabel()` and `Description` from the result. When the game is created, the room property "Ship_Type" gets the raw `CurrentSelectedShipIndex` as an int. A comment there admits this differs from the load menu and that readers must accept both forms. The server is then told which ship to spawn by passing `AllCreatedShipInfos[...].GetType()` to `OnServerCreatedRoom`.

The root problem is that a picker index and a ship type ID are different things. The player ship types run from 0 to 8, and E_INTREPID_SC sits at 3 but is not offered in the picker. If the list is E_INTREPID, E_WDCRUISER, E_STARGAZER, E_ROLAND, E_DESTROYER, E_CARRIER, E_OUTRIDER, then index 3 means E_ROLAND, which is 4. Sending the index is off by one from there onward. That also breaks the starting-spot choice, which sends 1 and 5 to the W.D. start and 2 and 6 to the AOG hub. Passing a CLR `Type` is not a stable identifier either, because ship types are saved and read as ints.

I will make the enum the single source of truth. `AvailableShipTypes` gets those seven types as its initializer. `Start` builds one ship info per type so the picker can show each ship's name and short description through `GetShipTypeName()` and `GetShipShortDesc()`. The icon path uses `ShipTypeID` instead of `MyType`. "Ship_Type" becomes the enum's int value as a string, the same form the load menu uses and the form readers parse, so the comment about accepting both goes away. The host path sets `PLNetworkManager.Instance.SelectedShipTypeID` from the same array. `OnServerCreatedRoom` then takes only the ironman flag. I considered keeping the `Type`-based overload and mapping types on the server, but that keeps two encodings alive when an int ID already covers it.

Creating ship infos in `Start` means they are scene objects, so they have to be destroyed in `OnClose`. I do that after `PLUICreateGameMenu.Instance.Exit()`, so the uGUI side stops pointing at them first. Otherwise each reopen of the menu would leave another set behind. I still need to check that the helper that builds a ship info from a type exists and returns an inactive or harmless object. I also need to confirm that `PLNetworkManager` exposes `SelectedShipTypeID` and the one-argument `OnServerCreatedRoom`, and that every "Ship_Type" reader parses a string. While I am in the draw code, the description label moves to `guiStyleMenuShipTextLeft` and the Back button to `guiStyleMenuButton`. Both styles need to exist on `PLGlobal`.

On edge cases, `CurrentSelectedShipIndex` must stay within the seven entries. The scroll handling that wraps it should be checked against `AvailableShipTypes.Length` rather than any older count. Because the array order defines what the player sees, a reorder stays safe: the ID sent is always looked up from the array, never derived from the position.

A test should open the menu, select each index and create a game. It should assert that "Ship_Type" equals the string of the matching enum value, for example "4" at index 3 and "7" at index 6, and that `SelectedShipTypeID` matches it. It should also check that closing the menu leaves none of the created ship info objects alive, and that reopening builds a fresh set of seven.